Importing notable network points goes wrong: the `_pat` asset row for each point ends up with the wrong id instead of the point's legacy id. The point and its `_pat` row should share the source IDPONTOSC, so joins between them line up, and this should hold on a second import run too.

Right now, after inserting into the ponto notável table, the import reads `dbl_id_tabela_acte` from `Get_Last_Insert_ID(CO_Table_Ponto_Notavel, "")`. It then uses that value to key the `_pat` insert. The point row, though, is written with an explicit id, `dbl_id_pontosc`. An insert with an explicit id probably does not set LAST_INSERT_ID. So the value read back is stale, likely from some earlier auto-increment insert on the connection, and the `_pat` row lands under that id. The fix is to take `dbl_id_pontosc` directly, since that is the id the point was written with. I don't want to re-query by coordinates or by max id, because that adds a round trip and ordering risk for no gain.

A test should seed two E2.PONTOSC rows, 905 and 907, run the step twice, and check that joining ponto_notavel to ponto_notavel_pat on id gives exactly {905, 907}. Running twice matters because a rerun must neither duplicate the pairs nor mismatch them.